The platform-facing routines in the Datos class (loading campuses, enrolling and unenrolling students and teachers, changing a student's password, editing platform users and reading a platform user's data) each create the Self user-management web-service client by a partial, relative name. As platform code is added that refers to that client by its full BrataFen name, this relative reference is fragile: it depends on the project's namespace setup and may resolve to the wrong type or not at all. Every one of these routines should keep working against the same Self client as before.

Today each of the platform routines in Datos starts by declaring a local proxy with New PlataformaSelf.SelfUsersMgmt, with or without the empty parentheses. There are nine such declarations: CargaCampus, the student enrolment routine, the per-call session routine near it, the unenrolment routine, CambiarContrasenaAlumnoPlataforma, the teacher enrolment routine, the ModificarDatosAlumnosPlataforma overload, CogeDatosAlumnoPlataforma, and the synchronisation routine that compares NIF and password data. All of them reach the generated SOAP proxy by a name that only works because of the namespace the file is compiled under.

The code being added alongside this refers to the same proxy as BrataFen.PlataformaSelf.SelfUsersMgmt, fully qualified. That is the name I want to be the single way this type is named across the project. Relative resolution in VB depends on the root namespace and on the namespace the file itself sits in, and with new namespaces such as PlataformasElearning, plus forms placed under Global.GeneralFG, it is probably easier than before for PlataformaSelf to become ambiguous or to stop resolving. So I write the full name at every construction site in Datos.

I considered two alternatives the surrounding code suggests. One is an Imports alias at the top of the file. That would also work, but it hides which PlataformaSelf is meant, and it would be another file-level import that has to be kept in step with the other files. The other is to route these routines through the new instance pool so that they obtain a SelfManager from the configured instance row. That changes behaviour, though. The pool sets the Url from the instance row, falling back to a setting, and it needs an instance id that these routines do not take. That belongs in a separate piece of work. Here I only want the name to resolve unambiguously while keeping behaviour the same.

Because the type is the same one, nothing else in these routines should change. Each one still opens its own session. The routine near the middle still gives its proxy a fresh System.Net.CookieContainer. Login, the SOAP calls, the handling of faults through the translated messages, and logout all stay as they are. The only edge to watch is the two declarations that omit the parentheses: they must stay equivalent, and in VB they are. I also need to make sure the qualified name does not itself clash, for example with a BrataFen member nested inside the current namespace. If one exists, a Global. prefix would be needed. That still needs a look.

Other files probably construct the Self proxy the same relative way. I should search the whole project for PlataformaSelf and qualify those occurrences as well, so that no mix of forms remains. Any web-reference settings that produce the proxy's default Url are left untouched.

There is little behaviour to test here, since the change mostly has to compile. Beyond a clean build, a useful check is that the proxy type used in Datos is the same type as the one the instance pool hands out for a Self instance, so that the two cannot drift apart. That check could compare GetType() of a fresh BrataFen.PlataformaSelf.SelfUsersMgmt with the SelfManager property's declared type. Running one real platform routine against a test Self service would confirm that the calls still go through, but that depends on an environment I would have to set up.